The radio media-control GUI's text parameters are declared with the wrong parameter type. These are the title text and the six station texts (Par_TitelText, Par_TextProgram1 to Par_TextProgram6). They are marked as V_PAGE even though they hold plain text keys such as "Text_Radio" and "Text_Sender1" and have no variable. Anything that branches on the parameter type can therefore treat them as something other than text. They should be typed as string parameters. The same mistake appears in the video and dimmer GUIs' text parameters, and those need the same correction so all text fields behave consistently.

Each of these nested parameter classes sets itself up in a private constructor. It assigns ParentParameter and then calls Initialize. The parameter list, as commented in the dimmer file, is offset, addressAttribute, blockIndex, blockSize, bitOffset, initialValue, parameterType, variable, safeState, hasNames, headLineIndex, titleIndex and helpContextID. For the radio GUI, the title text sits at 23 and the six station texts at 25 through 35 in steps of 2. All of them pass 80 as the third argument. Their initial value is a text key ("Text_Radio", "Text_Sender1" … "Text_Sender6"), the variable is null and hasNames is true. The parameterType argument, however, is ParameterType.V_PAGE.

That type is the fault. Nothing about these parameters resembles a page: the default is a localisable text key and there is no variable behind it. The comments in the file describe them as text parameters. The same literal V_PAGE appears in the identical position across the radio, video, dimmer and relative-dimmer title and operating-line texts. That points to one pattern copied from class to class rather than to any deliberate choice. Code that switches on ParameterType to decide how to edit, display or serialise a value probably mishandles these fields today.

The fix I want is to pass ParameterType.STRING in the type position and leave every other argument alone. I could instead teach the consumers to recognise a V_PAGE parameter with a string default and treat it as text. That would hide the mislabel in more places and make V_PAGE mean two things. Correcting the declaration is the smaller and more honest change. Offsets, the 80 argument, the default keys, hasNames, the head-line indices 8 to 14, the title keys and the help-context IDs must all stay exactly as they are. Otherwise stored addresses and help lookups would drift.

The change has to land everywhere the pattern occurs, not only in the radio file. The video GUI's Par_TitelText at 35 needs it. So do the dimmer GUI's title, switch-on, switch-off and dim texts at 26, 28, 30 and 32. The relative-dimmer GUI's four texts at 29, 31, 33 and 35 need it as well, and they occur in two places. Other GUI files probably share the same copied constructor, so I will search the project for text-key defaults paired with V_PAGE and fix every match in the same pass. That way no single GUI is left behind.

The edge cases sit with the consumers of ParameterType. Any code that looks for V_PAGE parameters, for instance to build page navigation, may have been picking these text fields up. After the fix it will stop doing so, which is correct but should be checked. Conversely, the STRING handling path needs a look to confirm it copes with a null variable and an initial value given as a text key rather than literal text. It should also handle the (object) cast some files use on that argument. I cannot assume existing saved configurations are unaffected, so the load path for previously stored values of these parameters still needs to be checked.

A test should create each affected parameter through its static Create factory and assert that its type is STRING. It should also confirm that its offset, default key, head-line index and help-context string match the current values. That pins both the correction and the absence of collateral changes. A second check should walk every GUI's parameter set and fail if any parameter with a text-key default is still typed V_PAGE.